The code that builds CStructResu results and checks their X3 types passes bare numbers as the type: 125 for CLOB, 47 for decimals, and so on. A reader has to know the X3 type codes by heart to see what is returned. This is easy to get wrong, such as swapping a CLOB for a BLOB code, and hard to review. The type codes should be referred to by name wherever results are created or tested. Behaviour and wire output must stay exactly the same.

In this file, the debug and acknowledgement paths build CStructResu values with literal type codes. The target dump, the exception detail and the trace report are built with 125. The total and exec timings, made with Double.toString of getDuration(), are built with 47. Elsewhere the isDecimal, isBlob, isByte, isClob, isDate, isInt and isShort checks call isX3Typ with 47, 124, 44, 125, 51, 46 and 45. The result-array initialiser uses 0 for the null type. Nothing is functionally wrong, but the meaning of each number lives only in the reader's memory.

The fix is to use the named constants on CStructResu: X3TYP_CLOB, X3TYP_DCB, X3TYP_BLOB, X3TYP_LIBELLE, X3TYP_SHORT, X3TYP_INT, X3TYP_DATE and X3TYP_NULL. They should sit in the protocol class, next to isX3Typ, and not as local constants in each caller, so there is one source of truth. I need to confirm each constant's value matches the literal it replaces. A mismatch would quietly change the type sent to X3. For example, isByte maps to X3TYP_LIBELLE, which has to equal 44. The mapping between method name and constant name isn't obvious there, so it needs a careful check.

Nothing else should change. The else branches keep their current fallback results, and the string payloads and the order of entries in the ArrayList stay as they are. A test should build each debug result with every flag on and assert that the types are 125 and 47 as before. It should also check that each isXxx predicate still returns true for its old numeric code. A grep for leftover bare codes in CStructResu constructor and isX3Typ calls across the project would also be worth doing.